Editing a configuration setting in the admin panel saves the new value and active flag, but a changed display name or type code is silently dropped. Deleting a setting can also leave the cached setting live. All edited fields should be saved, and a deleted setting should stop applying immediately.

When the update path copies fields from _Entity onto objZNCFGTBMEntity, it takes LOGON_ID, VART_CODE, VART_VALUE and ACTIVE_BIT. VART_NAME01 and VART_TP_CODE are never assigned, so the stored row keeps its old name and type even though the form validates them. The fix is to copy both alongside the others, which keeps the existing entity-copy pattern rather than inventing a separate save path. The admin test should edit the name (for example "Page size" to "Rows a page"), check that the ZNCFGTBM row reflects it, and also check that the type code is stored.

In the delete branch, when objEntity.Verified is true, the code calls Trans.DeleteEntity, but the cached XSetting for _Entity.DbName probably still holds the old value. I will get the instance with XSetting.getInstance and call Clear before deleting, so the next lookup reloads from the table. Whether update also needs a cache clear still needs a look.